Code written against the older entity-list API does not compile against our lists. Callers expect to sort by a property name without giving a direction, to sort by several property names, by an enum field, or with a plain IComparer. They also expect to look up an item by primary key, to filter a list with a qualifier format string and take its first match, to get a read-only view, and to get an untyped array from the non-generic list. These gaps block porting existing code onto this core. The lists should offer that surface, with ascending as the default sort direction.

Today EntityObjectList<T> sorts only when given an explicit propertyName and direction, an array of PropertyComparer, or a Comparison<T>. GetSortedList also takes a required direction. It has no primary-key lookup and no qualifier-based filtering. The non-generic IEntityObjectList exposes only ObjectType and the two-argument Sort, so code that holds an untyped list cannot find an object or copy it out as an array. The interfaces are being widened for the ported callers, so the list has to implement each new member. For the generic interface, that means shadowing ToArray and FindObject with new and implementing the non-generic ones explicitly.

I make ascending the default direction on the string Sort and on GetSortedList, rather than adding parameterless overloads. The new overloads route to the existing machinery: a string[] becomes one PropertyComparer per name, all in one direction. An Enum field sorts by its ToString() name. An IComparer is wrapped into a Comparison<T>. FindObject compares each item's GetPrimaryKeyValue() against the key converted to Guid through ObjectContext.ConvertTo, so a string key can match. This assumes Guid keys, which fits EntityMap's default key type. Find builds a Qualifier from the format and evaluates it against the items in memory, not the database. It returns a new EntityObjectList, and FindFirst takes the first of those or null. GetReadOnlyList returns a new list over the same items. I still need to check whether that constructor copies the items or just wraps them. CreateEmptyList is a small static helper.

Tests should check that Sort with no direction matches an ascending sort, and that the multi-name sort breaks ties in order. They should also check that FindObject finds an item from both a Guid key and its string form and returns null otherwise. For Find, a test should confirm it filters without touching the context, and that FindFirst on no match gives null. Finally, a test should confirm that the untyped ToArray yields the same objects.